Deleting an object in the Dynamo edit form writes a row to Deleted_data stamped with the current local time as "yyyy-MM-dd HH:mm:ss". That timestamp should always come from the Visual Basic runtime's date formatting, whatever other `Format` names the project brings into scope, so deletions stay logged correctly.

When an object is deleted, the code builds an INSERT into Deleted_data. User, Area and Record are passed as parameters. The table list and '<all>' are literals. The date is concatenated into the SQL text from an unqualified `Format(Now, "yyyy-MM-dd HH:mm:ss")`. Inside a form class, that bare name resolves to whatever `Format` is closest in scope. The project is growing, with new partial classes and forms being added. Probably some new member or module now also answers to `Format`, which makes the call ambiguous or binds it to the wrong thing.

Rather than renaming whatever else is called `Format`, I fully qualify the call as `Microsoft.VisualBasic.Format`. That makes these two call sites stand on their own, and the format string and output stay identical. fExtenzoEdit builds the same Deleted_data statement, so it gets the same qualification. Other unqualified `Format` calls across the project probably still need a look. A check should confirm that a deletion still stores myDate in the yyyy-MM-dd HH:mm:ss form.